Every request in the activity message class, covering sign-in and first recharge, serializes its protobuf message by hand and then sends it to the game server. Every reply handler compares error_code with zero and pops up an error dialog itself. The same boilerplate is repeated across the alliance, magic-tower and common managers. This should be cleaned up so that sending a request and checking a reply are each a single shared call. That keeps error reporting consistent and makes new handlers shorter.

In this class, Activity_Sign_Info_request and the first-recharge info request each build a message, turn it into bytes with Serialize.GetProtocolBuffer, and pass it to NetMgr.Instance.SendMessageToGameSvr with a cast message_id and a callback. Activity_Sign_Info_Response checks `0 == msgDetail.error_code`. On failure it calls UIMgr.Instance.PopupDialog(null, error_code). The class also has an empty constructor that does nothing. The same send-then-check-then-popup pattern repeats in UIMsgAlliance, UIMsgMagic and CommonMgr.

I'll route every send through one helper, Utils.Send, which takes the message_id, the message and the callback and does the serialization and the cast inside. I'll route the reply check through Utils.ReplyOk, which returns whether error_code is zero and shows the popup when it is not. That lets every else branch that only shows a popup go away. I'll also delete the empty constructor, since the compiler supplies the same default.

There is one edge case. In Activity_Sign_Info_Response, `m_SignType = 0` sits after the if, so it still runs on both success and failure, and that must not move. Handlers that do more than pop up on failure, such as Set_Tower_Info returning null, keep their own branch and only lose the popup. A test should pin down three things: ReplyOk returns true only for a zero error code, it shows exactly one dialog otherwise, and Send yields the same bytes and id as the old direct call. The remaining handlers in the other managers need the same conversion, and I still need to check that none of them relies on a custom popup.